The export dialog's signal-selection page and its companion output/format page no longer build against the current component model. They test exporter capabilities and signal source types through names the model does not provide: a capabilities type it lacks, a "file output" flag, a "derived signals only" capability, a singular Parameter source type and an Unknown source type. The export wizard should compile again. It should list signals, parameters and markers according to what the selected exporter supports, and switch between file and folder output the same way it does today.

Right now the page reads `_bridge.Export.Caps` through `ExportCapabilities`. From those flags it decides whether to call PopulateSignals, PopulateParameters and PopulateMarkers, and whether derived signals should be skipped. It then sorts each signal by its source's `SourceType`, skipping signals whose own `SourceType` is Unknown: parameter-sourced signals go to PopulateParameters, and everything else goes to PopulateSignals. The component model in Lorvitor.ComponentModel names its capability enum `RecordingExportCaps` and its parameter source `SourceType.Parameters`. Its single-file flag is `SingleFile`, not `OutputWithFile`. The two enums there are also missing members these pages rely on. The fix is to use the model's names rather than add aliases under the old ones. Old-name aliases would leave two spellings for the same flag across the dialogs. The model already carries some aliases for older callers, such as `DerivedSignal = Derived`, and I don't want to add more.

In the model I add `DerivedSignalsOnly = 1 << 10` to the capability enum, after `FilterTypes`. I also add `Unknown = 0` to `SourceType`. I need to watch that `DerivedSignalsOnly` does not get confused with the existing `NoDerivedSignals` (1 << 7). The page skips signals that implement `IDerivedSignal` when the flag is set, which I keep unchanged, although the flag's name suggests the opposite filter. That mismatch needs a look with whoever owns the exporters. `Unknown = 0` probably shares its value with whichever member is already 0. If so, the `i.Info.SourceType == SourceType.Unknown` test would also match that member, so I have to check the enum's numbering before relying on it.

The output page is a separate file that also reads the capabilities. There, `OutputWithFile` becomes `SingleFile` in the path validation, the capability labels and the browse handler, and their behaviour stays the same. Other exporters setting `Caps` probably need the same renames. A test should pin down four things. A plugin with only `Signals` lists no parameters or markers. `Parameters`-sourced signals appear only in the parameter pass. Derived signals are dropped when `DerivedSignalsOnly` is set. `SingleFile` selects the save-file dialog.